The bird controller script is hard to read. It spells out `base.` on every transform, animation and coroutine call. It writes `UnityEngine.Random`, `UnityEngine.Vector3` and `System.Collections.IEnumerator` in full. It also pulls in the whole `System` namespace, which forces those long names to avoid clashing with Unity's types. Please tidy it into ordinary Unity C# style so it is easier to read and change later. The bird must behave exactly as it does now: same flight, landing, take-off, idle, eat and walk animations, same timings and the same random choices.

The controller drives a sparrow through a few states. `Start` records the current position and calls `flyAnimation`, which sets `land`. `Update` then moves the bird toward the origin at 8 units per second and calls the landing logic once y drops to 1 or below. A `tackeoff` flag moves it toward a fixed point instead. `idelAnimation` starts the `birdcontroller` coroutine by name. That coroutine waits, picks an integer from `Random.Range(1, 10)`, and branches into walking or eating. Every access to the transform, the legacy `animation` component and `StartCoroutine` goes through `base.`, and several types are fully qualified.

The long names come from one cause: the file imports `System`. That brings in `System.Random` next to `UnityEngine.Random`, so an unqualified `Random` would be ambiguous. That is probably why both `Random.Range` calls carry the `UnityEngine.` prefix. `Vector3` has no twin in `System`, so its qualification on the `newPos` field was never needed, and the other `Vector3` uses in `Update` are already unqualified. `IEnumerator` is written as `System.Collections.IEnumerator` because `System.Collections` is not imported. The `base.` prefixes add nothing, since the class does not appear to hide `transform`, `animation` or `StartCoroutine`.

So the cleanest fix is to change the imports, not to add aliases. I drop `using System;` and add `using System.Collections;`. Then `Random` resolves only to `UnityEngine.Random`, `IEnumerator` resolves through the new import, and every qualifier and `base.` can go. A `using Random = UnityEngine.Random;` alias would also work, but it keeps the unneeded `System` import and adds a line just to work around it. Before removing the import, I still need to check that nothing else in the class uses a `System` type such as `Math`, `Exception` or `Action`. If something does, that line breaks or needs its own qualifier.

Behaviour must stay identical, so I check overload resolution. Both `Random.Range` calls pass integer literals, so the integer overload with an exclusive upper bound is still chosen. The decision roll stays in 1–9 with the same walk and eat split. `Vector3.MoveTowards`, the target vectors, the 8f speed, the y ≤ 1 landing test and every `CrossFadeQueued` clip name, fade time and `QueueMode` stay as they are. `StartCoroutine("birdcontroller")` still looks up the method by name, and the method keeps its name, so that string still matches. I also need to confirm that the class declares no field or property called `animation` or `transform`. With `base.` gone, such a member would quietly take over those calls.

Nothing outside this class should need to change. The public surface is unchanged, and every edited member is private or inherited. The project's scripting setup probably still provides the legacy `Component.animation` property, because the current code already relies on it through `base.animation`. Dropping `base.` does not alter that dependency.

Testing here is mostly about equivalence. The script must compile with no ambiguous-reference error on `Random` and no missing type for `IEnumerator`. A play-mode check should pin down the visible behaviour: the bird starts flying, moves toward the origin, switches to landing once y is at most 1, then plays the landing, eat and idle clips in order. From idle it should keep choosing between walk and eat after `waitforSeconds`. Pressing X and taking off should still send it toward the same point. Logging the integers drawn in `birdcontroller` should show values from 1 to 9 only. That confirms `UnityEngine.Random` is still the one in use.